Once a computer's host key or Windows credentials are recorded in the host descriptions file, they cannot be cleared. Passing an empty value leaves the old one in place. So when the remote side rejects a saved key, the same wrong key is loaded again on the retry. An empty value should remove the saved one, so callers can wipe a computer's stored details.

Right now AddToHostDescriptionXML finds or creates the Host element by name. It then writes the key, osuser and ospass attributes only when the matching argument is non-empty, so an empty argument means "keep what was there". That is the cause: nothing can ever take a value back out. After a rejected key, the next attempt reads the stale key from the file. I make each attribute follow its argument exactly. Non-empty values are stored through Protect. Empty or null values go to SetAttributeValue as null, which in LINQ to XML removes the attribute. That keeps the call shape unchanged and avoids adding a separate remove method, and AddToHostDescriptionXML(host, "", "", "") becomes the way to wipe a computer. The Host element itself stays, with only its name. I update the summary comment to describe the new meaning.

This reverses the meaning of an empty argument for every caller. Any caller that passed "" meaning "keep" now erases data. Callers that update only some fields probably have to pass the stored values back in, so each call site still needs a look. A test should save all three values, call again with one empty argument and check that only that attribute is gone. Calling with all empty should leave a Host element with no key, osuser or ospass. Non-empty values should still round-trip through Protect.